The quick fix that adds a missing component, offered when a drawing object such as "TW_ZAPF" is missing, has no test coverage. We want a test confirming that running it switches to the drinking-water drawing perspective and reports in the output that it was executed, so regressions surface early.

The test class already covers other quick fixes, for example the one that deletes a component's drawing objects, resolved through the document's Unity container. The add-component quick fix, looked up by the name "AddBauteilQuickfix", has no such test. I will get it through the existing QuickFix helper and cast it to the common QuickFix message type. That gives me SetTargetFromObject, so I can point it at a MissingDrawingObjectException built with a DitaText message and the component key "TW_ZAPF". Then I call Execute with null.

The test should check two observable effects. First, the IPerspectiveController resolved from the host's container reports "TrinkwasserZeichnenPerspective" as the active perspective. Second, the last non-blank line of the captured output contains "ausgeführt.". Blank and whitespace-only lines have to be skipped before taking the last line, because trailing newlines would otherwise make the check fail. I am probably relying on the host registering the controller, and that still needs a look.